The booking database helpers carry needless clutter: a temporary that only holds a string before returning it, and a cast on a priority value that is probably already an integer. This noise makes the code harder to read. It should be tidied with no change in behaviour.

The date helper builds SQL text of the form strftime('%s', '…') from the UTC time formatted as yyyy-MM-dd HH:mm:ss. It stores that in date_str and then returns it at once, so the local adds nothing and I can return the expression directly. The comment about milliseconds being dropped still applies word for word. In changeBookingPriority, curIndex casts selectBookingInfo(bookingId).priority to int before dividing by priorityGap and subtracting one. I believe priority is already an int, which makes the cast redundant. I still need to check its declared type. If it were a floating type, dropping the cast would either fail to compile or change the division from integer to floating, and that would move curIndex.

This is part of a wider tidy-up of the same kind in other files, where redundant temporaries and casts are also inlined. Here I keep the changes purely mechanical. A test should confirm that the generated strftime text is unchanged for a given DateTime, including one with milliseconds. It should also check that priority reordering produces the same curIndex and new priorities as before.